The editor code, in the format painter, the graphics-default setup, selection handling and the line and fill style code, uses generic local and parameter names such as `obj` and `list`. The same name `obj` stands at different times for a chemistry graphics object, a model node and a canvas object, and `list` hides that it collects fragments or a copy of the selection. This makes the code slow to read and easy to misread when changing it. I want these names to say what they hold, with behaviour left exactly as it is.

In the format painter routine, each selected item is cast to `ChemGraphicsObject` and held in `obj`. That object gets the captured pen colour (only when it is not black), pen width and pen style. If it is an `Atom`, it gets the atom colour (again only when not black), the explicit-carbon flag (only when the atom's name is "C"), hydrogen display, H position and size. Any `Fragment` goes into an `ArrayList` called `list`, which is later passed to `ScaleFragmentModeBondLengthTo` together with the left and bottom of the bounding box. Nothing in the name `list` says it holds fragments. In `SetGraphicObjectDefaults` the parameter is also `obj`.

The trouble is that `obj` means something different in each place across the editor. Here it is a `ChemGraphicsObject`. In `SelectObject` and `UnselectObject` it is a `Node`. In the deselect loop it is a `CanvasObject`. In `SetCurrentObject` it is a `CanvasObject` whose `RenderedObject` is the chemistry object. In one method a `Node` named `o` and a `CanvasObject` named `obj` sit side by side, which reads backwards. So I will name things by their type and role: `graphicsObject` for chemistry graphics objects, `node` for nodes, `canvasObject` for canvas objects, `fragments` for the fragment list, and `selectionCopy` for the cloned selection in the fill style code.

The repeated `(obj as Atom)` casts invite a larger clean-up: pull out one `Atom` local and use it throughout. I am not doing that now. Mixing a structural change into a rename makes the change harder to review as behaviour-neutral, and the cast pattern is probably repeated elsewhere, so it deserves its own pass. This pass stays a pure rename. Conditions, the order of the setter calls and the comments about `PenWidthUnit` and the Left/Bottom anchor all stay as they are.

The renames need care in a few places. `fragments.Add(item)` keeps adding `item` rather than the cast variable. That is the same object, so the contents of the list do not change, and I will not touch it. Each new name must not clash with an existing local or field in its scope. The deselect loop already uses `o` for the outer node, so `canvasObject` is free there, but I will check every enclosing scope, including the anonymous `UTSDelegate` bodies, whose parameters can shadow nothing. `SetGraphicObjectDefaults`, `SelectObject`, `UnselectObject` and `SetCurrentObject` are public. In C#, renaming a parameter breaks any caller that passes it by name, such as `obj:`. I still need to search the solution for named-argument calls before settling on this.

Beyond the files already named, other editor files probably use the same `obj` pattern, and the same naming should carry through them so the convention is consistent. XML doc comments that mention a parameter by name, for example a `<param name="obj">`, have to be updated with it, or the compiler will warn about a mismatch. I will look for those next to each public method I touch.

Because the behaviour is meant to be unchanged, a test should pin down what the format painter already does, so any slip in the rename shows up. The explicit-carbon flag should change only on atoms named "C". Pen colour and atom colour should be left alone when the captured colour is black. Only `Fragment` objects should reach `ScaleFragmentModeBondLengthTo`. `SetGraphicObjectDefaults` should set a transparent fill when the fill style is `NONE` and the background colour otherwise. For selection, a null node should be ignored, and selecting or unselecting should toggle `Selected` on the model object. Any existing tests in these areas should pass without edits.